Currency exchange rates cannot yet be fetched from the NBP (National Bank of Poland) rates API. There is no setting that switches this on or says where the API lives. Users want an on/off switch and a configurable API address in the program settings, so that daily rates, such as EUR, can be downloaded automatically instead of typed in by hand.

The settings class exposes each stored value through a read-only property that wraps Wartosc with a key string, for example AdresWiadomosci and AdresTrinity. The code that fetches NBP rates needs two more values. One is a flag saying whether to call the API at all. The other is the scheme and host of that API, so the address is not hard-coded. I keep to the existing pattern rather than reading raw keys at the call sites. SlownikWaluta_Api_NBP returns Wartosc converted with Convert.ToInt32, and 1 means enabled. SlownikWaluta_Adres_Api_NBP returns the string as it is stored.

Convert.ToInt32 returns 0 for null, but it throws on a non-numeric string. I still need to check what Wartosc returns when a key is missing. Callers probably reach these values through Aplikacja.UstawieniaUzytkownika, and the currency dictionary code has to read both. Tests should cover rate fetching with the flag off, so that no network call is made.